The interception code in the aries agent has small readability problems. Status checks compare against a bare number (20) instead of a named status. Several methods store a value in a local and return it straight away, or build a message string in a throwaway variable. One local variable has a name that contradicts the value it holds. One unused parameter object is still built on an async tracing path. I want these cleaned up with no change in behavior, so the code reads clearly and reviewers do not trip over misleading names or dead work.

The MySQL query-start interceptors each fetch the active object, call ProfileSQLImpl.queryStart with DataProviderType.MySql, cast the result to PiSql into a local named ctx, and return that local on the next line. The diagnostics trace handlers do the same thing with String.Format: they format the message into mObj and then pass it to ProfileMessageImpl.addMessage. Neither local adds meaning. Returning or passing the expression directly keeps the same order of evaluation and the same try/catch coverage. A failed cast with `as` still yields null, and an exception in queryStart still falls to the empty catch and `return null`.

The result-set clearing path checks `o.status!=20`. The ASP.NET Core proxy assigns that same 20 when it starts a trace, and that assignment is being changed to ActiveObjectStatus.CG_SERVICE. This check should compare against the same named value. Otherwise one side reads as a magic number and the two could drift apart. The constant probably equals 20, so the early return for non-service objects behaves exactly as before. I should confirm the type of `status` matches the constant's type so the comparison compiles without a cast.

In the pool usage reader, the value read from availableField is named usedObject. Yet usedCount is computed as maxCount minus that value, so it is really the available count. I am renaming it to availableCount so the subtraction reads correctly. The arithmetic does not change.

On the async non-HTTP tracing path, when tracingObject is null, the code builds `_arg` from Base.Parameter.FromArgObjectList(thisObject, args). The startAsyncService call that follows passes null in the trailing argument slots, and `_arg` appears unused in that block. Before I drop it, I need to check that nothing further down the block reads `_arg`. I also need to check that FromArgObjectList has no side effect the agent relies on. It looks like a pure conversion, so removing it should only save an allocation per untraced async call.

I am keeping this to local, behavior-preserving edits rather than factoring the repeated MySQL and trace-message bodies into shared helpers. Those methods are interception entry points whose signatures are fixed by what they hook. Adding an indirection layer would make stack-sensitive behavior harder to reason about, and it is more than this cleanup needs. The companion edits in other files follow the same pattern: named status and context-type constants, clearer names for the cookie id, and direct returns. So this file stays consistent with them.

No new test logic is needed, but existing behavior should stay pinned. A MySQL query-start hook should still return null when queryStart throws or returns a non-PiSql object. Result-set clearing should still run only for objects in the service status and skip all others. The pool usage numbers should still equal total minus available. The diagnostic trace message should keep its "arg1: arg2" ordering, which comes from the swapped {1}/{0} placeholders. The message should still be added only when ConfValue.s_dump_diagnostics_trace_output is set.